Two scheduling and helpdesk behaviours have no test coverage. Opening the new-event form with a ticket id that does not exist should still load the form, with a blank title. A ticket linked to a repeating event that has an end date should show when the repetition ends, as ", until" followed by the date. Both should be pinned down so they do not regress.

The scheduleinfo action takes a tid parameter and probably prefills the event title from that ticket. If no ticket has that id, the lookup could throw or redirect rather than render the form. The server code still needs a look. I want a test that requests the form with allday=0, a fixed date, and tid set to int.MaxValue, which no real ticket will have. It should check for a 200 response and an empty title input. Separately, the ticket page should describe a linked repeating event's end date. Its text should contain ", until " followed by the date in dd/MM/yyyy format.

For the second test I create a ticket through HelpdeskTests.NewTicket and use a new Monday so dates don't clash. I save a repeating event with repeattype 1, amount 1, ends 3 and repeatenddate four days later. Guid suffixes keep titles unique between runs. The check reads the Ticket.aspx page through HelpdeskTests.Page and looks for the exact end date string. That pins down both the wording and the date format, and it reuses the existing Save and NewMonday helpers.